Data Matrix symbols whose encoding ends in mode 5 with one or two leftover values can be wrong: some leftovers are dropped, and two leftovers filling exactly two spare codewords are written without an unlatch, so scanners misread them. Every such symbol should decode to its full input.

At the end of encoding in mode 5, the code deals with the one or two leftover input values using `free` and `remaining`. When `free == remaining`, it writes the leftovers as `(value + 1) & 255` with no 254 unlatch, for both one and two values. When `free > remaining`, it writes 254 first and then the values. When `free < remaining`, it writes nothing, so those values vanish. Only one leftover in one free codeword may skip the unlatch. Two values in two free codewords must not skip it, because a decoder still in mode 5 would read those bytes as mode-5 data.

So I keep just the `free == 1 && remaining == 1` shortcut. In every other case where `free` or `remaining` is non-zero, I write 254 and then the values. When both are zero nothing is written, as before. The extra codewords can go past the current symbol's capacity. The comment says a full symbol then gives way to the next size, but I still need to check that the size-selection code actually picks a larger symbol from the longer codeword list. Tests should pin down four cases: one value with one free codeword (no 254), two values with two free codewords (254 followed by both values, in a larger symbol), a leftover with zero free codewords (value kept), and free space with no leftovers (254 only).